ImplementarNT currently fails or misbehaves whenever it looks up a technical note (nota técnica) by document type and name, so callers cannot tell whether a note applies in the given emission environment. The lookup should return a correct yes/no answer.

ImplementarNT builds a WhereCollection. Its first condition is on tipodocumento and passes OperadorLogico.AND. The conditions on nome follow, each also passing AND. The logical operator most likely joins a condition to the one before it. If so, giving AND to the very first entry probably makes the generated filter start with a dangling connector, which would break the query before the release-date check even runs. The fix is to call the overload without an operator for the first condition and leave the later AND links as they are. I'd rather fix this call than change how WhereCollection renders a leading operator, because other callers may depend on that behaviour and that still needs a look.

Nothing else in the method needs to change. The environment handling still treats 1 as homologation and every other value, including 0, differently. A test should call ImplementarNT on a transaction against seeded NotaTecnicaSEFAZ rows. It should check that the query runs and gives the expected result for a matching type and name, for a non-matching name, and for environment 1 versus another value.